The test suite checks worker production by calling WorkForceManager directly from the end-game tests. Players never reach a working village that way. They tap the hunter and tanner steppers in the silent wood. The production check should go through the same path a player uses, so the suite shows that workers placed with the steppers gather, hunt and tan on every tick. End-game tests should stay about the end of the game.

Right now the end-game tests contain AssignedWorkersProduceEveryTick. It seeds 5 fur, adds three gatherers, and raises a hunter and a tanner through IncreaseWorker. It then waits 6 seconds and expects one more wood, one meat, one fur and one leather. That proves the tick math but never goes near the UI. Meanwhile the controls tests already drive the stepper signs, but only check the workforce counts. So I'm folding the production check into the stepper test and deleting it here. Once it goes, nothing left in this file uses the WORKER alias, so the alias goes too.

The merged test has to unlock the lodge and the tannery, seed the fur and add three gatherers. It then taps hunters +, +, − and tanners +, leaving one of each and one gatherer. I'll take the stock of wood, meat, fur and leather before the wait and compare against those numbers rather than absolute ones. That way a stray production or a starting stock can't skew the result. Fur is the edge case: the hunter adds one and the tanner consumes five, so the test should expect the snapshot plus one minus five.